The application model in the agent's persistence layer reads worse than it should. The package-renaming method copies the current object into a local alias and goes through it for every member access, as though it worked on some other application. The module-update loop that removes stale designers names its loop variable as if it held an id, when it actually holds a whole metadata location entry. Both make the code harder to follow and review. I want these spots to read plainly and accurately, with exactly the same behaviour for renaming packages and uninstalling designers.

RenamePackages starts by assigning `this` to a local `app`, then uses `app.GetDesigners()`, `app.Id`, `app.Name` and `app.DirectoryPath` throughout. The alias adds nothing. It is always the instance itself, so a reader has to confirm that before trusting the method. Further down, the loop over `MetadataLocations` filtered by `module.Id` calls its variable `designerId` and then passes `designerId.Id` to `UninstallDesigner`. The doubled "Id" shows the name is wrong, because the element is a location record.

For RenamePackages I will drop the alias and use the members unqualified, rather than writing `this.` everywhere. The method already refers to locals such as `package`, `previousName` and `prevPackageName` without qualification, so bare `Name`, `Id` and `DirectoryPath` fit in. I need to check that no local or parameter in the method shadows `Name`, `Id` or `DirectoryPath`. I also need to check that `GetDesigners` is an instance member, so the unqualified call resolves to the same thing. The lambda passed to `FindChildElements` uses `x.Name`, which stays bound to the child element. Only the replacement text, `Name + "."`, now means the application's name, as `app.Name` did. Every `package.Name` stays qualified, so package names and the application name cannot get mixed up.

For the uninstall loop I will rename the variable to describe a designer location. The lambdas inside the query use `x` and `d`, so the new name clashes with nothing. `ToList` still snapshots the matches before `UninstallDesigner` changes `MetadataLocations`, which the comment relies on. Similar misleading local names elsewhere in the persistence model probably deserve the same cleanup, but each is a separate rename.

Nothing here should change behaviour, so the existing tests should pass unchanged. Tests should pin down these cases. Renaming an application renames owned packages whose names start with the previous name, for example "Shop.Api" becoming "Store.Api". Packages owned by another application are skipped. Only path segments from the application folder index onward are rewritten. Stereotyped child elements prefixed with the old name followed by "." get the new prefix. For module updates, a test should confirm that designers the new module version no longer supplies are uninstalled, and that the others remain.